The seven-days quest table code is hard to read and maintain. Locals in QuestSevenDaysItem (Serialize, Deserialize, ConvertFrom) and in QuestSevenDaysTable (Dispose, Deserialize, Parser, Converter) are called num, num2, list3, list5, dictionary3, current2 and so on. So it is hard to tell which count or list goes with quest ids, shop lists, daily rewards or table rows. Please give these locals names that say what they hold. The wire format, the parse results, the null handling and the error logging must stay exactly as they are. Cached table data has to keep loading the same way.

Right now QuestSevenDaysItem.Serialize writes a variant count of QuestIds and then each id. Next come the DialyRewards array through ItemData.SerializeArray, a variant count of ShopItems, and for each inner list its own variant count followed by the integers. Deserialize reads the same things in the same order. ConvertFrom pulls "quest_ids", "shop_items" and "daily_rewards" out of a Dictionary<object, object>. In Serialize and Deserialize the counts are num, num2 and num3, and in ConvertFrom the lists are list through list5. When I read num2 I have to look back to see whether it is the number of shop lists or the number of items in one list. The table class has the same problem: num, dictionary, dictionary2, dictionary3, current and current2.

This is a maintenance need, not a bug. The code is correct as far as I can tell. But the serializer and deserializer must match field for field, and with generic names it is easy to read the wrong count when checking that they do. Names that match the data make the symmetry easy to see. The counts become questCount, shopListCount and shopItemCount. An inner list becomes shopList. In ConvertFrom the source lists become questIds, shopLists, shopListSource and rewardList. In the table the names become count, rowCount, rows, source, rowId, dayItems, and entry or dayEntry for the loop variables.

I considered going further. Serialize and Deserialize each repeat the nested int-list loop, so a shared helper for reading and writing a List<int> would be tempting. ConvertFrom also treats quest_ids differently from shop_items: a null quest_ids keeps the old value, while a null shop_items would throw inside the try. I'm leaving all of that alone. Any change in behaviour would muddy a pure rename, and the stream format has to stay byte-for-byte the same for data already built. So the statement order stays, the null checks stay, the capacity hints stay, and the Log.e format string and its arguments stay. Only the names change. The loop indices i, j, k and l keep their names too, since they are plain indices.

A few spots need care. In ConvertFrom the local shopList holds the built List<int>, and a separate shopListSource holds the raw List<object>, so the two must not be mixed up. The questIds local sits right next to the this.QuestIds field. They differ only in the first letter's case and the this prefix, so every field access must keep this. In Converter the rowId name has to be used the same way in the id assignment, in rows.Add, and in the error log, so a failure still reports the same key. The comments about read order and null handling still hold and can stay.

Nothing else has to change. These are all locals inside method bodies, so no signature, field or public name moves, and callers of Parser and Converter are not touched. Probably nothing reflects on local names, but a quick search would confirm that.

For tests, I want a round trip. Build a QuestSevenDaysItem with a few QuestIds, some DialyRewards, and ShopItems that include an empty inner list. Serialize it and compare the bytes with what the current build produces, then deserialize and check that the contents are equal. For ConvertFrom, check that a null quest_ids leaves an existing QuestIds list untouched and that a null daily_rewards leaves DialyRewards null. For Converter, check that a bad row is logged and skipped while the other rows still end up in the result, keyed by row id.